The card test class in the core test project holds only a debug method that prints the tiles, available locations, reserved locations and borders of a fresh mission to the test output. It asserts nothing, so tile, building, tower, camp and spell cards, as well as redraw and discard, can break without any test failing. I want tests that start a fresh mission of the shipped campaign, play each kind of card through the host's hand commands, and check that the world actually changes. Plays that do not fit should be refused and cost no gold.

Right now the class has one fact, Debug, which calls StartFreshMission and writes the tile keys, AvailableLocations, ReservedLocations and Borders through an injected ITestOutputHelper. It passes whatever the game does. It looks like scaffolding for working out where the first tiles may go, and nobody needs it once the coordinates are known. So I remove it, along with the constructor, the _log field and the Xunit.Abstractions import.

The need is coverage. Cards are the player's main input, and the host already offers text commands for them. I go through those commands, session.Execute with "give", "play", "redraw" and "discard", instead of calling the services directly. That way the parsing of indices and coordinates is tested together with the game rules. To get a chosen card, I add a small Give helper that runs "give <code>" and returns HandCards.Count - 1. This assumes that give appends to the end of the hand. That is probably true, because it acts like a spell that adds a card, but I should check it. A second helper, PlayGate, places tile_castle_gate at (0, -1) and asserts the tile exists, because the barracks and camp tests both need a road to build on.

Each test checks a real effect, not just that the command ran. For tiles, I play a wall at (1, 0), the gate, then a road at (0, -2). I assert that the road tile and its road part exist, and that CastleService has a castle whose first part is at (1, 0) and which has four towers. I also assert gold of 10 - 3 - 2 - 2, so the test expects a starting purse of 10 and those card costs. Before that, I check that the first dealt card is not a playable tile_field_road, which pins the opening hand. For the barracks, I assert one building at (0, -1) with model code building_barracks and gold of 10 - 2 - 5. For the mage tower card, I find the tower_mage tower, count OnStrike events over 120 ticks and expect at least one. For the swordsmen camp, I tick one at a time, up to 120 ticks, while the mission runs, until some unit targets an IOrxUnit. That needs the IOrxUnit and IBuildingModel imports, plus Orx.Core.Common for Point.

The spell test runs as a chain. Calling a wave must give exactly one spawned wave with orx in it. Then damage-all must leave every one of those orx below full health, so it depends on the wave being there. Add-gate-cards must grow DeckCards by two, and the gold sack must show up in ItemService.MissionItems.

For redraw, I compare the hand before and after. It must differ but keep the same count, and CurrentRedrawWaveSpawnPenalty must not drop. I use >= and not > because I am not sure the first redraw raises the penalty. Comparing hands is a little risky if a shuffle could deal the same cards again; I need to check how card identities are assigned. For discard, the first card must leave HandCards and land in DiscardedCards.

Refusals matter as much as successes. A road at (1, 0) next to nothing it fits, a wall far away at (5, 5), and "play 99" with no such index must all leave gold unchanged and leave no tile at (1, 0). The bad index in particular must not throw out of Execute. The class stays in the "GameScopes" collection because it shares GameFixture.Session, so each test depends on StartFreshMission really resetting the mission.